WeakAction and WeakAction<T> each carry their own identical copy of the logic for holding a delegate's target weakly and invoking it. Any fix or change to that behaviour has to be made twice and can drift. The two classes should share one implementation and keep behaving exactly as they do now.

Today both WeakAction and WeakAction<T> keep a strong reference to a static action. For an instance action they keep the MethodInfo plus a WeakReference to the target. IsAlive and Execute then repeat the same branching in each class. The only difference is the argument array: null for the parameterless one, a single parameter for the generic one. I'll move the whole pattern into an internal WeakDelegate that takes any Delegate and exposes IsAlive and Invoke(params object[]). Each WeakAction then becomes a thin wrapper. For the static case I have to go through DynamicInvoke, since the stored type is only Delegate. That is slower than a direct call, but fine here. I considered a generic base class instead, but the argument-count difference makes a plain Delegate simpler.

One edge case needs care. Invoke() with no arguments passes an empty array rather than null, which MethodInfo.Invoke accepts for a parameterless method. Since exactly one of _staticDelegate and _target is always set, the null-conditional on _target can go. Tests should pin three things: static actions stay alive and run; instance actions run while the target lives; and after the target is collected, IsAlive is false and Execute does nothing.